The RVM importer still writes its own scene folder under the export output path and saves it with a separate scene saver. It also always reports success, whatever happened during saving. It should go through the same project-based export flow as the other importers. The project should be opened for the imported file, and the result of closing it should be what the export reports. The importer must also build against the updated vimexp library, where vectors now live in `vim` and units and camera enums have new names. Without this, RVM exports cannot be driven by the service like the rest.

Today `InitVimExportData` builds the output location itself. It derives a scene name from the last underscore-separated token of the file name, creates a directory under `EvvirelOutputPath`, points logging at it, and builds a scene descriptor backed by a `meshes.vim` file storage. It then adds the bom entries for metric unit, metric length and source file. At the end, the export calls `vimexp.SceneSaver.SaveScene` and returns `ResultInfo.CreateSucceeded()` unconditionally. So a failure during saving never reaches the caller. The directory layout is also private to this importer instead of being owned by a project. The FBX path already hands its outcome back through a project `Close` call, and RVM should match that.

The fix is to open a `vimexp.Project` with an `ExportContext`. The context carries the authoring tool name, the CAD file path and name, the export args and a fresh `SceneDesc().data`. I supply `RVMEntityExport.Create` as the storage callback and capture the entity exporter it returns. I then create the scene part with `CreateScenePart`, keyed by a hash of the file path. Its per-node callback forwards to `ExportEntityAttributes` with the file and model info. After that I close the document entity it opened via `project.nodesEntities.DoneEntity()`, before the groups are pushed. At the end, the scene part is closed and `project.Close()` produces the `ResultInfo` I return. `outpath` then just holds the file path, and it is only used for the log lines. I am not adapting the old descriptor code to the project because the project owns storage and output placement. Keeping a parallel directory would only duplicate that.

One risk is ordering. `nodesEntities` is assigned inside the storage callback, and the node callback passed to `CreateScenePart` dereferences it. This only works if `OpenProject` runs the storage factory before any node is exported. That is probably the case, but it needs a look. The scene name logic is unchanged. A name without underscores still yields the whole base name before the first dot. The hash-based part id means the same path always gives the same id.

The viewpoint code needs adjusting too. `SetViewData` no longer fits, because the camera now lives on the scene descriptor's data. So I write `cam_pos`, `cam_up` and `cam_dir` directly on `CurrentScenePart.SceneDesc.data`. If that data turns out to be a value type, writing through a local copy would silently drop the camera, so I need to confirm it is a reference. The bounding box is now read from `CurrentScenePart.bbox` instead of `data.AABB`. The vectors become `vim.Vector3`, which holds floats, so the up vector's height must be cast from double.

Elsewhere, the same library move affects the RVM `SceneDesc` and `Material` constructors, which switch to `vim.Vector3` and `Units.METERS`. The FBX importer switches to the renamed units and camera types. A new importer entry point runs the export on the program's thread when the service asks for it, and ends the process through its own exit hook. Because the old descriptor code is dropped, the old bom entries for units and source file need checking against what the project now records from `ExportContext`. Any consumer that relied on `source_file` may need the CAD path instead.

A test should run a small RVM export and check that the returned result is the one from `project.Close`, not a fixed success. It should confirm that entity attributes are attached to the nodes. It should also confirm that the scene descriptor carries the computed camera position, up vector (length equal to the box height) and direction. Finally, exporting the same file twice should give the same scene part id.